The check for whether a note already has a lot for the current service type always looks for product 1 (NFe). Incoming notes (NFe Entrada, product 5) are never matched. As a result, their existing lots go unrecognized and the handling for notes without a lot runs for them when it should not.

The hasLote query joins MID_NOTA_LOTE to MID_SERVICO_DETALHE. It filters on the note id, the service type from distribuicaoDFe.TipoServico, and a hard-coded lote.ID_PRODUTO_FK == 1. The comment just above says the product can be 1 for NFe or 5 for NFe Entrada, so the literal is wrong whenever the flow runs for incoming notes. In that case Any() returns false even when a lot exists, and the !hasLote branch runs anyway.

The method probably already has a produto value in scope that holds the current product id. I plan to compare against that variable instead of the literal, rather than adding a second check for 5. That keeps the query tied to whichever product is being processed. I still need to confirm that produto is the same type as ID_PRODUTO_FK and that it is set before this point for both paths. A test should cover three cases: a product-5 note with an existing lot is seen as having one, a product-1 note still behaves as before, and a lot under the other product id does not count.